Local variables in SettingBtnPopUp are named with the m_ prefix, which this codebase reserves for member fields. In the sound setup code that runs on open and in OnValueChangeOfSoundBtn, the SoundHandler object and its AudioSource are held in locals called m_SoundHandler and m_AudioSrc. Anyone reading the methods would take them for fields. These locals should get plain camelCase names that match the rest of the cleanup, and the sound toggle should behave exactly as it does now.

The settings popup looks up the "SoundHandler" GameObject by name in two places. In the setup block it reads PlayerPrefs "SetSound" with a default of 1. Whichever branch runs, it takes the AudioSource from that object, sets the sound Toggle's isOn to true or false, and enables or disables the AudioSource to match. In OnValueChangeOfSoundBtn it copies the Toggle state onto the AudioSource's enabled flag, then chooses the sprite from the result. The locals are m_SoundHandler in both places and m_AudioSrc in the setup block, since OnValueChangeOfSoundBtn calls GetComponent<AudioSource>() directly rather than holding it in a local. The prefix says they are fields, but they are method-scoped and are looked up again on every call.

I'm renaming them to soundHandler and audioSource. That matches the other files in this pass, where list becomes listManager, value becomes step, and loginrequest becomes request. I'm not turning them into real cached fields. The object is found by name each time and can be null, so caching would change behaviour and would need its own thought about lifetime. The names are local to their scopes, and each branch declares its own audioSource, so there is no clash. Any other uses of these names elsewhere in the file still need a check.

This is a rename and nothing more. The null checks, the PlayerPrefs default, the try block and the sprite selection all stay as they are. A test should confirm that opening the popup with SetSound at 1 and at 0 sets the Toggle and the AudioSource the same way as before. It should also confirm that flipping the toggle still enables or disables the AudioSource and swaps the sprite.